When a weight read from the WintecAnyPos scale fails, later requests can keep reporting zero weight as a success instead of reading the scale again. A failed read should not stick: the next request should try a fresh read.

According to its doc comment, returnValues keeps the last read_standard result. While it equals 255, GetScaleReturnParams skips reading and hands back zero weights with Returns still 1. The failure branch reports the error by setting WeightInfo to "失败", setting Messages to "WintecAnyPos取重返回失败！" and setting Returns to -1. It does not touch returnValues, so whatever value the failed read left there carries into the next call. If that value is 255, which is probably what happens, every later call goes quiet and reports a successful zero weight instead of retrying.

The smallest fix is to clear returnValues to 0 in that failure branch. Zero is also its initial value, so the next call behaves like a first read. I don't want to change the 255 skip check itself, because other flows may depend on it. The doc comment on returnValues also needs rewording so it describes the new behaviour. A test should force a failed read and then confirm two things: that call still returns -1 with the failure message, and the following GetScaleReturnParams call actually calls read_standard again instead of returning zeros.